The teleprompter controls stay enabled even when the open presentation has no teleprompter text. Play and rewind can be pressed with nothing to scroll, which is confusing. The manager already reports whether a viewer is active, and it should also report whether there is a script, so that the UI can disable playback controls while the text is empty. That state must update live as the text changes, and it must read false once the manager is disposed.

Today TeleprompterManager exposes HasActiveViewer as its only boolean property. That value is computed as not disposed and playback.HasViewers, and it is refreshed when the playback raises ViewerAvailabilityChanged. The manager also holds GlobalTeleprompter, but it never looks at the teleprompter's text. So nothing bindable says whether there is anything to play. I'll add a HasScript property that mirrors the shape of HasActiveViewer: not disposed, and GlobalTeleprompter.Text.Length greater than zero. I'm assuming Text is never null, which I should confirm in GlobalTeleprompterViewModel.

For live updates I'll subscribe to GlobalTeleprompter.PropertyChanged in the constructor. The handler filters on the Text property name and raises HasScript only then, so unrelated teleprompter changes don't cause extra notifications. I'm using the view model's existing PropertyChanged event rather than adding a dedicated event to GlobalTeleprompterViewModel. That keeps the other class unchanged, and the string filter is cheap. One edge case is a notification with a null or empty property name, which usually means everything changed. The filter would skip that, so I should check whether the view model ever raises it.

Dispose needs to unsubscribe the handler, so that a shared teleprompter view model doesn't keep the manager alive. It should also raise HasScript once more, the same way it does for HasActiveViewer, so bindings see the value go false. Then the XAML should bind the play and rewind controls to HasScript, probably alongside HasActiveViewer. Tests should pin down three things. HasScript flips when Text goes between empty and non-empty, and a notification is raised when it does. It reads false after disposal and one final notification fires. Text changes after disposal raise nothing.